Under Mono, several forms fail when they build their DataGridView columns. Among them are the product unloading screen for orders (A201_New_Ordini_ScaricoProdotti), the order operations screen, the supplier returns screen, the settings screen and others. Hidden key columns such as kg, univoco, codordine and codProdotto are given a width of zero. Mono rejects that, while .NET quietly clamps it. These screens need to open and behave the same on Mono as they already do on .NET. The hidden columns should stay hidden and keep holding their values.

Today each of these hidden key columns is set up inside a With block. The block sets HeaderText, DataPropertyName, Name, an explicit Width of 0, then alignment and ReadOnly. In this file the columns are kg, univoco, codordine and codProdotto. On .NET, a Width below MinimumWidth is raised to the minimum without complaint, so the 0 never mattered. Mono's DataGridViewColumn enforces the bound and refuses the value, and that breaks grid construction.

The smallest fix that matches .NET's effective behaviour is to assign .MinimumWidth in place of 0. That is exactly the value .NET ends up using anyway, so nothing visible changes on Windows. I would rather not drop the Width assignment: the columns would then fall back to the default width, which is wider, and that could matter briefly if Visible is toggled later. Lowering MinimumWidth first is no better, since Mono very probably has its own lower bound there too. I'll add a short comment saying why the original 0 was replaced, so nobody "restores" it.

The same pattern appears across many forms, including A196, A207, A135, A191, A204, A210, A209, A131, A140, A086 and A214. I'll change all of them together, and I'll still need a project-wide search for any remaining ".Width = 0" on grid columns. A test should build each grid under Mono without throwing. It should also check that on .NET each affected column's Width equals its MinimumWidth and that DataPropertyName binding still fills the values.